The status polling client still hands out the old `IpdDataObject.TimeCode` in its date-changed callback. The rest of the solution, including the timeline player, now works with the infrastructure `TimeCode` in `TORBETOR.IPDirector.Infrastructure.InfraLibrary`, so subscribers cannot share one timecode type. The client should report day changes with that shared type. It should also list XTend source status as a command type it knows about. The date-changed delegate field should get a readable name, so the polling thread is easier to follow.

Today `DateChangedHandler` takes an `IpdDataObject.TimeCode`. The static `DoVerifyDate` loop runs forever on its own thread and skips a null timecode. When `ldtTime.Date` differs from `ldtNewTime.Date`, it invokes the delegate stored in a field called `ba` and then stores the new time. That field name says nothing, and the doc comment has to spell it out.

The file keeps `using IpdDataObject;`, and that namespace probably still defines its own `TimeCode`. A bare `TimeCode` would then be ambiguous or would bind to the wrong type. So I fully qualify the delegate parameter as `TORBETOR.IPDirector.Infrastructure.InfraLibrary.TimeCode` and add a `TimeCode` alias at the top, the way the new timeline player files do. I also narrow `using Log;` to an alias for `Log.CLog`, so nothing else from `Log` can clash. This only works if `CLog` is the only type the file takes from that namespace, which still needs a check.

Renaming `ba` to `m_DateChanged` means the field declaration and every subscriber must change with it. The loop's body does not change: same null check, same `Invoke(lTC)`. Each `DateChangedHandler` handler elsewhere must now accept the infrastructure type, and whoever fills `lTC` must produce it. I add `SRC_XTendStatus` at the end of `CommandType`, so the existing members keep their values. A test should check that a day change fires the handler once with the new-type timecode, that a null timecode never fires it, and that the enum values already in use are unchanged.